Favourite report-journal entries have their ID cut down to a 32-bit int when they are converted between the DTO and the JSON model in both directions. IDs larger than the int range are corrupted on the round trip. The favourite ID should pass through unchanged at its full width.

At present the constructor of report_journal_fav_json casts item.FavId to int, and the method that builds a ReportJournalFavDTO casts this.favId back with (int). The comment in the constructor already admits that IDs beyond the int range do not fit. Because of the casts, a large FavId loses its high bits, which can produce a wrong or negative ID, and the DTO rebuilt from that value points at a different record. The cause is that the favId field on the JSON model is narrower than the ID on the DTO.

The fix is to widen the favId field so it matches the DTO's FavId type and then assign the value directly in both directions. I prefer that to range-checking and throwing, because overflow then cannot happen at all. The field declaration is probably outside these hunks and has to change as well. The stale comment about narrowing should go or be rewritten. Any client that reads favId as a 32-bit number needs a look. A test should round-trip a FavId above int.MaxValue through report_journal_fav_json and back to a DTO and assert that the value is unchanged.